The tuning tab is out of step with the view model it is meant to display. Its bindings name properties and commands that the view model does not provide, so the "parameters not loaded" and armed-write banners, the unsaved-flash tag and save button, the roll/pitch link toggle, the card list, the chart presets, the time-window selector, the clear button and the channel toggles show nothing or do nothing. The class's pieces also define the same helper and constructor more than once. The tab should build cleanly and every control should reflect and drive the real tuning state.

The tab is a partial class spread over several files, and the pieces don't agree with each other or with the view model. This piece builds the banners, the card header with save and reload, the card list, and the chart toolbar. It binds paths like IsParametersLoaded, ParametersNotLoadedText, Parameters.ReadAllCommand, HasWarning, WarningText, Parameters.HasPendingChanges, LinkRollPitch, ResyncCommand, Cards, the Select*PresetCommand trio, WindowOptions, SelectedWindowSeconds, ClearCommand and ChartChannels. The view model probably exposes none of these under those names. It seems to hang flash and parameter-reading state off an Owner, the way TuningItemViewModel takes a MainViewModel owner. Avalonia won't fail on a bad path. It only logs a binding error and leaves the property at its default. That's why the tab looks half-built instead of crashing.

The fix is to point each binding at what the view model actually offers. The missing-parameters banner becomes the negation of HasParameters with its text from NoParametersNotice, and its read button calls Owner.ReadParametersCommand. The armed warning uses HasArmedWriteNotice and ArmedWriteNotice. The flash tag and save button follow Owner.HasUnsavedFlash and run Owner.SaveUnsavedToFlashCommand, with the tag text from SaveToFlashNotice. The link toggle binds IsRollPitchLinked, reload runs ReloadAllCommand, and the cards come from AllCards. On the chart side the presets become ApplyPresetAttitudeCommand, ApplyPresetGyroCommand and ApplyPresetVibrationCommand. The window combo uses TimeWindowOptions and SelectedTimeWindow, clear runs ClearChartCommand, and the channel list reads AvailableChannels. I'll check each name against the view model rather than trust my memory of it.

I could add alias properties on the view model to match the old names. That would leave two vocabularies for the same state. The view is the side that drifted, so I'll change the view.

The same drift shows up inside the class. This piece calls CreateTuningCardView, CreateWindowOptionView, CreateChannelItemsPanel and CreateChartChannelView, but other parts already provide BuildCard and static templates: SeriesToggleTemplate, SecondsTemplate and WrapItemsPanel. I'll reuse those instead of keeping local builders that duplicate or don't exist. SeriesToggleTemplate itself binds IsVisible and Label. Those have to become IsSelected and DisplayName so they match whatever item type AvailableChannels holds, and that needs confirming.

Elsewhere in the class, several files each declare a private static BindResource, and one declares a second constructor. Duplicate members of a partial class won't compile, so those go. I still need to confirm that exactly one BindResource and one constructor with InitializeComponent remain somewhere, because this piece keeps calling BindResource. A few now-unused usings come out.

The card and row pieces need the same kind of alignment: StatusMessage and HasError on the card, BuildParamRow for rows, and Description and StatusText on the row. The row's status text now carries the error class unconditionally. The item view model also gains default-value support: DefaultText, IsOutOfRange with its message, and ResetToDefaultCommand.

Edge cases to watch. Negated paths like "!HasParameters" only work if the property is a plain bool. Owner-prefixed paths rely on Owner being non-null when the DataContext is set, otherwise the banner and save button sit at their defaults. The window combo's SelectedItem must compare equal to an entry in TimeWindowOptions, or the selection shows blank.

For testing, the most useful check is a headless test that builds the tab with a real view model and asserts no binding errors are logged. A narrower test should show that the parameters-missing banner becomes visible when HasParameters is false. It should also show that the save button appears once Owner.HasUnsavedFlash turns true, and that pressing a preset selects only its three channels.